The view models are cluttered with redundant code: dictionaries that are created and immediately overwritten, conversions to int applied to values that are already integers, and unused locals. This adds noise and triggers analyzer warnings. The code should be cleaned up without changing behaviour.

In the save path and in BindForm, `creds` is first set to a new Dictionary<string,string>, and then right away reassigned from SecurityStore.GetCredentials("configprovider"). That empty dictionary is never used, so I can simply initialize `creds` from the call. If GetCredentials can ever return null, that was already a problem before, because the ContainsKey and Count() checks run on the returned value either way. Similarly, `Convert.ToInt32(start % 1000)` wraps an expression that, since it can be assigned straight to an int, is already an int. Dropping the call keeps the odometer arithmetic the same, including the wrap when the difference goes negative.

The same cleanup applies in the sibling view model. There, `weekspanHours` is never read, and `Convert.ToInt32(App.CurrentStatus)` is probably a no-op. I still need to confirm the declared type of App.CurrentStatus. No behaviour should change. Any existing test around mileage difference and credential binding should pass unchanged.